When a purchase falls short of gems or cash more than once before the in-app prompt is answered, a single cancel reopens the packs screen several times and logs an extra bare "Store:Fail" event. One cancel should reopen the packs once and log the latest offer.

Each short buy goes through the gem or cash offer in TopBarScript, and each call subscribes a fresh anonymous delegate to the static InAppHandler.InAppCanceled. None of these is ever unsubscribed. On one cancel, every stacked handler runs. Each one reopens the packs through inAppScreen. The first handler logs the offer's Fail event and then resets Constants.EventStringStore. The later handlers probably log that reset string plus "Fail", which is where the stray "Level1:Store:Fail" comes from. I could clear all subscribers in InAppHandler, but other listeners may rely on that event, so I would rather have the top bar own exactly one handler. I'll keep the latest offer's delegate in a field and unsubscribe it before storing and subscribing the new one. I'll also unsubscribe it in OnDestroy so a destroyed top bar leaves no handler on the static event.

The test should cover two sequences. The first is gems short twice. The second is cash short followed by gems short, where the handler is replaced across offer kinds. For each, it should assert that "Packs shown" appears exactly once and that the bare "Level1:Store:Fail" line never appears.